The local variable that holds the resource-zone cast when a sound text is positioned for a construction is misspelled as `resourceContruction`. Typos like this make the code harder to search and read. The name should be spelled correctly, with no change in behaviour.

When a construction triggers a sound text, the code casts it to `BaseResourceZonesConstruction` and stores the result in a local named `resourceContruction`. If that cast succeeds and `CurrentResourceTile` is not null, the text goes at `WorldTargetTilePos`. Otherwise it falls back to `GetSpawnPosition(construction)`. The only problem is the missing "s" in the local name. It is part of a wider spelling cleanup that also covers names like `wobleAnimation` and `baseCatogory` in sibling code.

The variable is local to this method, so renaming its declaration and its three uses in the ternary is the whole job. Nothing outside the method can depend on it. The null check and the tile check must stay exactly as they are, along with the order of the conditions and the fallback. A test would only need to confirm that placement still works in three cases: a resource-zone building with a current tile, the same building with no tile, and an ordinary construction.